The window's bounding-box transform code for cut-path nodes does not build. The box drag reads and writes drag state that is probably never declared. The live update needs a way to carry a node's normalized position through the same scale-about-a-pivot and rotation as the preview transform. A `using` for `BriroLia.Services` also appears to be stale. The goal is a clean build where dragging the box scales and rotates the selected nodes exactly as the preview shows.

The bounding-box section of this `MainWindow` partial works with a centre, a start pointer, a start handle, an anchor, a start distance and angle, and a snapshot of the selected nodes. That snapshot holds each node with its point and its optional in and out handles. These members seem to have no declarations, so I will declare them next to `TryEditBoundsLocal`, in placement-local DIP. The snapshot is a nullable list, so null means no box drag is running. It stores each node as a `CutPathNodeItem` plus X, Y and nullable InX, InY, OutX and OutY, because a node may lack either handle. The other partials need the same kind of fix: resize, image, node-drag and grip fields, the nudge and group-drag state, and tuple member names such as `start.X` and `effSize.w`. The `BriroLia.Services` import probably goes away across these files.

The method that builds `_bboxLiveTransform` already has `left`, `top`, `w` and `h`. So I will put a local function there rather than a separate helper. It maps a normalized point to local DIP, scales it about the pivot (`px`, `py`) by `sx`, `sy`, rotates it with the given cos and sin, and maps it back to the 0..1 box. A test should check that a node run through `XP` lands exactly where `_bboxLiveTransform` draws it. It should also cover the identity case (scale 1, rotation 0) and nodes whose handles are null.